Several locals in the jewel shop discount popup have names that say nothing about what they hold. The last-bonus date string is called `value` and its parsed date `d`. The reward popup reference is `uIPopupRewardJewel`, which reads like a type name. The daily-bonus check, the result popup and the tile list have the same kind of names. This makes the bonus and unlock logic harder to read and review. Each local should be renamed to describe its contents, and the popup's behaviour must stay exactly as it is.

The code reads the "LastJewelShopBonus" string from ObscuredPrefs and defaults it to yesterday, formatted with the invariant culture. It parses that string back with Convert.ToDateTime and sets canRecvBonusJewel when Utils.IsDifferentDay says a new day has started. When the cat is pressed, it clears the flag and stores the current time. It then adds BONUS_JEWEL_BY_PRESS_CAT jewels, opens PopupRewardJewel, and passes the amount to that popup if the cast succeeds. The logic is fine. The trouble is the names: `value` and `d` hide that these are the last bonus timestamp, and `uIPopupRewardJewel` looks like a type name.

I'll rename them to lastJewelDateStr, last and popupRewardJewel. Extracting a shared helper for the "read the last-bonus date, check whether it is a different day" pattern is tempting, because PlayerDataManager.GetDailyBonusRemainCount does something similar. But the two treat a missing value differently: one passes a default to GetString, the other checks for string.Empty. Merging them would mean a behaviour decision, not a readability one, so I'll only rename. The same goes for the other files in this sweep. checkFromatString becomes lastDailyBonusString, music2 becomes recommendSong, num becomes titleCount, post becomes unlockEffect, and isReviveForAd becomes isUnlockForAd where it actually means unlocking.

Nothing visible outside the method changes. The pref keys, the culture handling, the BONUS_JEWEL_BY_PRESS_CAT amount and the ByWhere.ETC tag all stay the same, so stored dates keep parsing. Renaming the bool parameters can affect callers that use named arguments, such as UnlockRecommendSongMusic(isReviveForAd: true). Those call sites need to be updated together, so I'll search for every use. No new tests are needed. A check that the project compiles, plus one that the bonus can be claimed only once per day, would confirm nothing changed.